Several scripts build a throwaway value and then immediately overwrite it. Examples are a `new Color()` replaced by a material's colour, or a raycast result stored in a bool only to be tested once. This is noise that hides intent. Clean these up without changing behaviour.

In NoseTrick's update, `Color c` is built with `new Color()` and then immediately assigned `myMaterial.color`, so the first value is never used. In the raycast block, the result of `Physics.Raycast` goes into a local `raycastHit` that is read once, in the very next `if`. Both are redundant steps. They are harmless but make the code look as if the intermediate values matter. I'll declare `c` directly from `myMaterial.color` and put the raycast call straight into the condition. The `hit` out parameter still gets filled the same way, and the alpha computation from the camera–nose z gap stays as it is.

The same pattern appears in ClownFearSystem's zero vector plus offset, and in the text-colour resets in MusicGame, Key, Candle and CentralCandle, so I'm tidying those alike. Apart from Candle's `Start` also dropping the `(int)` cast on `TextSize`, which is not this pattern, nothing here changes behaviour. Adding `Vector3.zero` to a vector gives the same vector, and copying a struct colour is the same either way. Any existing play-mode checks on nose fading and player raycast detection should still pass unchanged.